Publishing a profile from the admin console, downloading it elsewhere, and then publishing it again does not work: the server still holds the downloaded profile open, so the second publish cannot replace it. The training-data confirmation also shows a literal "{0}" instead of "Training data". A publish after a download should overwrite the server's copy, and the messages should read properly, because administrators routinely round-trip profiles between workstations.

The round-trip test publishes "Invoices" with its APC training data, then downloads on another workstation. Today it asserts the second message as "{0} successfully published on the server.", so it accepts an unformatted placeholder as correct. The download half only checks that Invoices.cps arrives, that the profile list shows "Invoices <S>", and that the upload and request events were raised. It does not check the download message or whether APC/form.dat came along, and it never publishes again.

The lock comes from the repository service's GetFile. It returns File.OpenRead on the stored file, and WCF under Mono never disposes that stream, so the handle stays open and a later publish to the same path fails. I'll hand back a MemoryStream over File.ReadAllBytes instead. Profiles and training files are small, so reading them whole costs little. Relying on the transport to close the stream is exactly what fails here. The placeholder text needs formatting with "Training data" where the message is built, probably in the profile manager.

The test should pin the corrected text "Training data successfully published on the server." It should also pin the download message exactly, including its "\n" and the hint about setting a publish profile with the profile manager, and that form.dat downloads with the content "training". Then it writes "changed" into ws1's Invoices.cps and publishes through ShowProfiles again. The first message should be the profile success text, and the published Invoices.cps on the server should now read "changed". That proves the file was released and replaced.